A payer entered by hand in the register window (Rôzne, then Nová veta, fill in the fields, Ulož) is not handled by the update from the population register. When the register later records that person's death, the menu action Evidencia / AktualizujEvidpoplZEvidObyv does not mark his row. Payers loaded any other way are marked. Typed-in payers should get the same "Úmrtie <date>" entry in idgovis as everyone else. Otherwise deaths go unnoticed and bills keep going out. A test should cover this path. Existing tests must keep passing.

Today Rôzne_Nová_veta inserts the new evidpopl row with only tmst, rodcis, an empty rc, prav and chkdp set. Every other text column, including priezvisko, ulica, psc, obec and idgovis, starts as NULL. The register sync decides whether to write a change by comparing these columns, for example idgovis against the 'Úmrtie' or 'Trvalý' text. A comparison with NULL is never true, so it never counts as a difference and the row is skipped. Columns the user fills in and saves get values, but idgovis stays NULL, so the death is never recorded.

I could change the sync to treat NULL as different, using coalesce or a distinct-from style test in every comparison. That would spread the fix over many conditions and would leave the odd NULL row in place for any other code that reads it. I would rather make a new row look like the rest: all of its text columns start as empty strings and the flag columns keep '.F.'. That means listing the full set of columns in the insert.

There is a side effect. An empty priezvisko probably sorts ahead of real surnames, whereas NULL did not. In the existing test that runs EO KontrolaNeexistujucich and then EO VratDatumUmrtia, a freshly created payer with a blank surname would be the current row instead of the intended one. That is probably because something earlier in the test leaves a new row. I will type "Alfa0" into PRIEZVHLADAJ first so the expected payer is selected.

The new test clears the data, opens the register and creates a new record. It types the surname, first name, rc, street, postcode and town, then saves. Next it inserts an evidobyv row with the same birth number and a death date of 02.01.2026 and runs AktualizujEvidpoplZEvidObyv. It then checks that idgovis reads exactly "Úmrtie 02.01.2026". Cleanup removes the zurnal, ezurnal and evidpopl rows for that rodcis, even if the test fails.